The character status code no longer builds against the reworked shared game types: the attribute type and the statistic setter have changed shape elsewhere. Callers that only want to change health or MP by an amount for a reason also have to spell out critical, attribute and miss every time. Status should compile again, and simple health/MP changes should be callable briefly.

Other parts of the project are moving to unified types. Attribute checks elsewhere now compare against a single CharacterAttribute.None rather than the older nested or upper-case forms, and timers use TimerType.None. In Status, ChangeHealth requires critical, damageAttribute and miss, and ChangeMP requires critical and damageAttribute, so every caller must pass all of them even for plain heals or costs. I'll give them defaults of false, CharacterAttribute.None and false. That keeps the existing full calls, such as the ChangeMP call with Hit, critical and damageAttribute, working unchanged while letting new code pass only delta and reason. I prefer defaults over extra overloads because overloads would duplicate the body, and defaults keep one entry point for the log and display logic.

The critical ratio is still clamped to 0..1 after summing before it goes to SetStatus. SetStatus now probably expects a third argument; I'm passing 1f, which fits the clamp, but I still need to check what that parameter means for the other statistic types. A test should check that critical ratio stays in 0..1 after recompute. It should also check that a two-argument ChangeHealth behaves like an explicit non-critical, non-miss call with no attribute.